In an online room, both devices stream both fighters every frame. Each device then overwrites both fighters with whatever the peer sent, including the fighter it controls itself, so local movement gets snapped back to stale remote values. Each side should apply only the opponent's fighter from incoming data and leave its own alone. The server plays Player1. Also, leaving the room, a peer disconnecting, or pressing Escape to go back to the main menu should stop the per-frame sync cleanly instead of letting it run on.

Right now the message handler decodes four Vector3s from the payload: Player1 position and scale from the first 24 bytes, Player2 position and scale from offsets 24 and 36. It assigns all four to the transforms no matter who sent them. Since both peers broadcast both fighters, each one keeps clobbering its own fighter with the other's view of it, and the two sides fight over the same objects. The class comment even says it "applies the same data received from the peer," which is the root of the problem.

The fix is ownership by role, and the server plays Player1. If serverId != myId, I am the client, so I take Player1 from the message and leave Player2 alone. If serverId == myId, I take only Player2. I keep decoding all four vectors and keep the message layout the same, so the sender side doesn't change and the existing checks on what gets sent still hold. I considered sending only my own fighter, but that would change the wire format and the sent-message expectation for no real gain. One thing still needs a look: serverId has to be set before the first message arrives, or both sides could pick the same role.

For teardown, I stop all coroutines in OnLeftRoom and OnPeersDisconnected, which is probably where the broadcast loop runs. Escape should call LeaveGame before loading MainMenu_Scene, so the room gets left properly. The tests should pin that an opponent message as server leaves Fighter(1) at its prior position and scale while Fighter(2) takes the sent values. The sequence-filtered case should expect Fighter(1) to stay at its start.